The animal migration effect still passes the `flip` option when it cancels the herd's task, but `CancelTask` is being narrowed to fewer options. This caller needs to cancel the task the same way without `flip`, so the project keeps building and the migration still works.

`AnimalFindAnotherCellEffect` cancels the source task in two places, and both pass `flip: true`. The first is the failure branch, when `Target` is null; it cancels the task and shows a notification only if the cell is explored. The second is inside the creation callback, after the new task exists and has taken `Endless` from the source task. Other callers are also dropping explicit defaults such as `userCancel: false` and `force: false`. So the cleanest fix is to call `CancelTask(FindTask(_taskName))` with no extra arguments, rather than keep `flip` alive for one caller.

What `flip` did is unclear. I still need to check that no visual or state behaviour depended on it. The order must not change: the source task is cancelled only after the new one is set up. I also need to check how `CancelTask` handles a null result from `FindTask`.

A test should cover both branches. On failure, the task is removed, and the notification appears only on an explored cell. On success, the new task exists with `Endless` copied, and the source task is gone.